Many source files across the ZenteNor programs carry `using` directives for KMPRuntime namespaces they never use, such as Builtin, Convert and the Builtin.Void alias. This is noise that obscures real dependencies. Each file should import only the namespaces it actually relies on.

In the PlusAnalityczne_zest_odpisow_PR file, the header imports KMPRuntime.Builtin and KMPRuntime.Convert. It also has a static import of KMPRuntime.Builtin.Statements and a `Void` alias pointing at KMPRuntime.Builtin.Void. These look like leftovers from a shared boilerplate header. If nothing in the body calls a Statements member, uses a Convert or Builtin type, or names Void, I can drop all four. I keep Attribute, Flow, Lang and UI, the static Language and Strings imports, and the Attribute, IEnumerable and IEnumerator aliases. Pruning by hand with IDE hints beats blanket tooling, because I want to see each directive go.

Static imports and aliases are the risky part. A removed static import could have been what resolves an unqualified method call, and an alias could be the only binding for a bare `Void`. Either would break only at compile time. The same cleanup applies to many other files, such as the Control, GUI, Data and Database.SQLite imports. So the check is that the whole solution still builds with no new errors and behavior stays the same.